Two bugs need fixing. First, when Update runs twice in the same process, the second run keeps the first run's batch size of 1, so it does not rewrite every source. Second, the child map behind CloseChild gives later siblings the wrong parent when an element name already appeared under a different parent. Each run should honour its own settings, and the map should reflect the real document tree.

The first test runs Update with BatchSize "1" and then a fresh Update in a new folder with BatchSize "0". It expects both host1.xsf and host2.xsf in XSFOut. That points to the batch limit surviving between runs, probably in static or cached state that the first run sets and the second never resets. The fix should make each run read its own BatchSize, including "0", rather than patching the test order. Other code that reads the same shared value still needs a look.

For the map, I call CrossDataflow.AnalyzeChildMap on a small document through XmlFlowReader. In that document x appears self-closed under a, then again under b with explicit open and close tags, followed by y. y must map to b. My guess is that when the walk meets a name it has already recorded, it takes the stored parent (a) as its context. Every sibling after the second x then inherits a. The parent should come from the element stack actually being walked, not from an earlier name lookup. The test also covers the difference between self-closing and open/close elements, because the stack handling differs between the two.